Carrier engines need, for each server environment, the server's base URI plus every setting that applies to it, built from the "default" settings set overridden by that environment's own set. Today each engine has to assemble this itself, which is repetitive and inconsistent. A single per-environment view is wanted, matching the shared API-config shape.

The settings class is a dictionary of named sets that each hold key/value settings. It already exposes GetSetting per environment and BaseURI(environment), but nothing returns everything for an environment at once in the ApiConfig.ServerInfo form, which now lives in LgxCommon. I'll add a read-only property marked JsonIgnore so it doesn't leak into serialization. For each ServerEnvironment it copies the "default" set and then the environment's set into a case-insensitive dictionary, so environment values win, stores values via ToString, and pairs the result with BaseURI.

One edge case is that ServerEnvironment now has aliases such as TEST, test and PRODUCTION. Enum.GetValues returns the duplicate values too, so the loop repeats environments. Writing by key keeps the result correct, but environment.ToString() may resolve to an alias name instead of "Test" or "Production". I probably need to check which name it returns and whether the set lookup still finds the right set. A test should pin down that an environment's setting overrides the default one, that a missing set falls back to defaults, that a null value is kept, and that each environment gets the right uri.